When a firmware update fails in the TurnBox firmware window, the wheel is not restarted, the wait cursor stays on, and pressing Update again in that same window does not start a new attempt. The window is effectively single-use. Closing a firmware window that never ran an update can also offer to abort, and end, an update running in another window.

Separately, an RC relay host that is started a second time does not come back on its configured port. Failed updates should leave the wheel restarted and the window usable for another try, and a restarted host should keep receiving on its port.

Today frmFirmware keeps a single mUpdateThread for the life of the form, and a Thread can be started only once. After a timeout or an error, clicking Update again therefore cannot run another update. In the error handler the catch clears mDevice.FirmwareUpdating and shows "Firmware update error", but it never sends CONFIG_RESTART, so the wheel is not reset. The wait cursor is probably switched on when the update begins and is not cleared on the error or timeout path. frmFirmware_FormClosing only checks mDevice.FirmwareUpdating. That flag belongs to the device, not the form, so an idle window sharing the device prompts "Abort firmware update?". Answering Yes clears the flag for someone else's update.

My fix is to create a fresh thread each time the user confirms the update, rather than trying to reuse the old one. In both failure dialogs I set UseWaitCursor back to false inside the ThreadSafe call. After the error dialog I send CONFIG_RESTART, inside the existing try so that a vanished form or device cannot cause an unhandled exception on the worker. I also narrow the closing check to FirmwareUpdating && mUpdateThread.IsAlive. One edge case here: a window that never clicked Update has a thread that was never started. That condition only reaches IsAlive when the flag is set, so I still need to check how the constructor initialises mUpdateThread, so the idle case does not throw. The service page should also dispose the firmware and calibration forms after ShowDialog.

The RC relay has a different cause. The host's Receive(ref mEndPoint) overwrites mEndPoint with the sender's endpoint, so a later Start probably binds to the client's port instead of the configured one. I will receive into a local sender endpoint instead. Close will also null mUDPClient so that a later Start sees a clean state.

The tests should cover the following:
- A failed UpdateFirmware produces exactly one dialog and one restart, and leaves the cursor normal.
- Settings still reach the wheel afterwards.
- From a shown window, an Update while the file is held open with FileShare.None fails and restarts the wheel while the window stays open. A second Update then writes the 100 bytes, restarts again and closes the window. The dialogs come from the worker through the window, so the test must pump messages until the restart count and visibility match.
- A fresh idle window closed with OK leaves FirmwareUpdating true.
- For the relay, a host on port 30010 receives the client's steering, then after a second Start it still receives a new throttle value.